When AutoTransaccionar is on, the execution helpers in this data layer should commit the transaction after a successful statement and roll it back on an error. That only happens when the provider's transaction object derives from DbTransaction. A provider whose transaction only implements the transaction interface gets no commit or rollback at all, so work can be left pending and later discarded or kept open. Every helper, whether non-query, reader, DataSet fill or scalar, should commit or roll back whenever a transaction is attached, whatever the provider's class.

Each execution helper follows the same shape. It runs the statement through ExecuteNonQuery, LeeEnMemoria, Adaptador.Fill or ExecuteScalar. It then commits if a transaction is attached, and in the catch block it rolls back before tracing the error and rethrowing. The check in all sixteen places is `(Cmd.Transaction as DbTransaction) != null`. The comment beside it says Cmd.Transaction is only non-null when AutoTransaccionar was true, so the intent is plainly "is there a transaction?". The check actually asks something narrower: is there a transaction and is it a DbTransaction subclass?

The static type of Cmd is probably the interface-level command, so Cmd.Transaction is probably typed as IDbTransaction. Any provider whose transaction implements IDbTransaction without deriving from DbTransaction makes the `as` cast yield null. Both Commit and Rollback are then skipped without a sound. On success the work stays uncommitted until the connection closes, which usually means it is rolled back. On failure no rollback is issued, and the open transaction lingers until the connection goes away. The caller sees nothing wrong in either case, which is the worst part.

The fix is to drop the cast and test `Cmd.Transaction != null` directly. Commit and Rollback are already members of whatever type Cmd.Transaction exposes, since the existing code calls them on it without a cast. So a plain null test matches the stated intent exactly. I considered the opposite direction: tightening the typing so that only DbTransaction-based providers are accepted, or throwing when the transaction is of an unexpected type. That would turn a silent failure into a loud one, but it would still refuse providers that work perfectly well through the interface. Nothing in these helpers uses any DbTransaction-specific member, so there is no reason to require the subclass.

On edge cases: when AutoTransaccionar is false, Cmd.Transaction stays null and the statement runs in autocommit mode. Nothing changes there. For providers whose transactions already derive from DbTransaction, the old and new conditions agree, so their behaviour is unchanged too. The reader paths read rows into memory with LeeEnMemoria before committing, so committing there does not cut off a live reader. Beyond the condition, I am not touching anything in the catch blocks. The trace message and the rethrow stay as they are.

All sixteen occurrences need the same edit so the helpers behave consistently. That covers the plain and parameterised non-query paths, the two reader paths, the two DataSet fill paths, and the two scalar paths. After the edit, I should check whether the file still uses DbTransaction or anything else from System.Data.Common. If it does not, that using directive probably becomes unnecessary, but it is harmless to leave, and I would confirm before removing it. I also want to search the rest of the project for the same cast pattern in case other classes copy it.

A test should use a fake or minimal provider whose transaction implements IDbTransaction but does not derive from DbTransaction. With AutoTransaccionar enabled, a successful call to each helper must record exactly one Commit and no Rollback. A call whose command throws must record one Rollback, no Commit, and still propagate the exception. With AutoTransaccionar disabled, neither Commit nor Rollback should be called. Running the same cases against a DbTransaction-derived provider confirms the existing behaviour still holds.